Draining the recycle bin does not fully remove a recycled task. The task's own rows are deleted, but its subtasks remain in SubtaskData and their text stays in SubtaskFTS. These orphans still turn up in search and take up space. Draining a task should also remove every subtask it owns, along with their search text.

DeleteObjectCallback runs on the DB queue inside Drain's transaction. For an area it looks up areaId from areaGuid. It then deletes from AreaInfoFTS, TaskExpectation, AreaCategoryPriority and AreaFormSettings, and finally from AreaInfoData. Nothing in that list touches SubtaskData or SubtaskFTS. A subtask recycled on its own is handled by the separate subtask branch, but subtasks that go with their parent task are never deleted.

I will add two statements to the area list, placed before the AreaInfoData delete. The first deletes from SubtaskFTS where subtaskId is in the ids selected from SubtaskData for that areaId. The second deletes from SubtaskData where areaId matches. This keeps the existing rule of deleting text rows first, because the subquery needs the SubtaskData rows to still exist. I am not loading each subtask and calling the subtask branch, because that adds round trips inside the transaction. A subtask that was recycled separately and already drained simply matches nothing. I also need to update the doc comment. A test should recycle a task that has subtasks, drain the bin, and assert that no SubtaskData or SubtaskFTS rows remain for that areaId.